The button's face-rendering code is harder to read than it needs to be. The routine that builds the pressed and released bitmaps hard-codes a local flag to true for the pressed face and a second flag to false for the released face. It then tests those flags in every colour choice, as if either colour could be picked at run time. Both faces should keep exactly the look they have now, with the pressed face in the click colour and the released face in the normal foreground colour. A reader should be able to see which colour each face uses without tracing constant branches.

The render routine builds two cached bitmaps, bmMemOn and bmMemOff. For the pressed face it declares `bool Click = true` and then picks between clickForeColor and this.ForeColor four times: once for the fill brush and once each for the R, G and B bases of the bevel shading. For the released face it declares `bool Click2 = false` and makes the same four choices between the same colours. The flags are locals set to constants, so every one of these conditionals always takes the same branch. The pressed face always uses clickForeColor and the released face always uses ForeColor. The ternaries are dead weight, and the comment next to Click has to explain that it is fixed, which suggests the structure itself confuses readers.

One option is to fold both halves into a single helper that takes the colour and the target bitmap, since the two halves look parallel. I won't do that here. The halves are not exact mirrors: the released half's top-edge line depends on bRightRectMode, and I would need to check every other line for differences before merging them. For this pass I'll replace each conditional with the colour its constant flag already selects, remove Click and Click2 and the comment about the fixed flag, and leave the drawing order, offsets and lightening steps alone. Related files in the same project get the same treatment. The gradient button drops its `b` flag in favour of startColor and endColor directly, other leftover unused brushes and pens go away, and a redundant index variable in the calendar is removed.

The main edge case is colour behaviour. c1–c3 and c4–c6 still come from the same channels, so the AddColor lightening and its clamp at 255 give the same values. The early return for a zero Width or Height and the disposal of the previous bitmaps come before the changed code and are untouched. No signature or property changes, so callers are unaffected.

A test should render the control with distinct ForeColor and clickForeColor values and compare pixels from both cached faces with output from before the cleanup. It should check the fill region and the lightened top and left edges, including a channel near 255 to confirm the clamping. It should cover bRightRectMode both on and off, since that flag changes the released face's top edge.